The scripts of the AMCARC10SFI01 mini-game import several engine namespaces they don't use, including ActionLogic, Adventure, ActionLogic_Actions, AdventureLogic_Conditions and IGUI. While the automation and god's help work touches these files, their headers should list only real dependencies. The project must still compile, and the mini-game must behave the same.

This file opens with a block of using directives. Besides the ones it needs (UnityEngine, GameEngine, the default view mode, ViewComponents and the ActionView grids and cells), it pulls in PelveTec.AdventureEngine.ActionLogic, PelveTec.AdventureEngine.Adventure, the ActionLogic_Actions and AdventureLogic_Conditions namespaces, and IGUI. As far as I can tell the body resolves nothing through them, but I still need to check each one before I drop it. Stray imports like these make it harder to see what a script depends on. The Adventure namespace in particular probably sits awkwardly beside code that refers to Adventure.current through PelveTec.AdventureEngine. Aliasing or fully qualifying names would be more work than simply deleting directives that do nothing.

The sibling scripts of this mini-game carry the same header, so I clean them all the same way: the three larger ones lose five directives, the smaller ones lose ActionLogic and Adventure. The only risk is removing a directive that some type really needs. The check is that the whole project compiles without new errors or ambiguity warnings and the mini-game plays exactly as before.